The test suite builds the pause menu in two separate places. Level scenes get one built inside the level builder, and the hub and pause-menu tests get one from their own helper in the hub test file. The two copies have already drifted. The hub version never gives the music and SFX buttons their on/off textures, and it creates bare GameObjects instead of going through the usual scene helpers. I want one way to build the pause group that both level and hub tests use, so they all exercise the same setup. The duplicate test helper should go away.

Right now the `Level` builder creates a "Pause_Group" object through `Make` and attaches a `PauseMenu`. It wires the five GUI buttons with `Gui`, sets the button sizes, and assigns on and off textures for music and SFX. It also sets `ySpacing` to 60 and `xSoundSpacing` to 50. Separately, the `PauseMenus.Make(bool hub)` helper in the hub tests does almost the same thing with `new GameObject(...).AddComponent<GUITexture>()`. It sets `levelSelectScreen` but skips every texture. Any hub test that toggles sound would probably hit a null texture or behave differently from a level. That is the drift I want to remove.

I'll move the builder into `Level` as a public static method that takes the hub flag, so level construction and the hub tests share it. The level builder then calls it with false and takes `pauseGroup` from the returned component's `gameObject`. Keeping the helper in the test file and having `Level` call it would point production-style scene setup at a test class, which is the wrong direction. The comment describing the button rectangles (main menu at y 440, restart at 380, resume at 320, SFX at (450, 260), music at (350, 260)) moves with the method. It describes the shared layout, not something specific to the hub.

`GameTest.Make` duplicates `Level.Make`, so I'll have it delegate. That keeps object creation identical, tag included, and I should confirm `Level.Make` accepts the same parameters. `HubTests` setup switches to `Level.PauseGroup(true)` and still takes `hub.pauseGroup` from `pause.gameObject`. One edge to keep in mind is that hub mode must still set `levelSelectScreen` to true. Otherwise the buttons route like a level and the load targets change.

In `PauseMenuTests`, the hub test resets to "LevelSelect" twice with copy-pasted setup. I'll fold that into a small helper that resets, builds the hub pause group, runs a frame, sends "Enable", clicks at x 400 and the given y, and returns `LastLoad`. The test should still pin down that restart at 380 loads "PlayThisToDeleteAllSaves" and main menu at 440 loads "NewMenu". The level-side pause tests should keep passing unchanged against the shared builder.